Under Mono the calendar's header images look wrong. The vertical month labels come out clipped or misplaced instead of reading whole down their strip. All header text, including the weekday row, has edges blended into the red colour key, so fringes show around the letters once red is treated as transparent. The headers should look as they do on Windows: each month label complete and readable along its full height, and every header pixel either solid black text or the exact red key, so nothing bleeds through.

Today the two vertical header builders, RegenerateVImage and the one above the horizontal builder, fill a bitmap with Brushes.Red and draw the text into it. They rely on the StringFormat's FormatFlags, probably a vertical-direction flag, to make the text run downward inside a rectangle the size of the bitmap. libgdiplus handles that flag poorly, so the label does not fill its strip. Separately, libgdiplus antialiases the black glyphs against the red background. That leaves in-between colours which match neither black nor the red key, so the colour keying later leaves a visible fringe. The horizontal builder has the same blending problem.

I'll stop asking libgdiplus for vertical layout. I'll translate by the bitmap width and rotate 90 degrees, so ordinary horizontal text turned a quarter clockwise lands inside the bitmap, and clear FormatFlags. Because the coordinate system is rotated, the layout rectangle's width and height swap: tmp.Height by tmp.Width, and the +1 on the old height moves to the new width. For the blending I could try turning off antialiasing on the Graphics, but I don't trust libgdiplus to honour that. A post-pass is certain: every pixel with red below 128 becomes Color.Black and every other pixel becomes Color.Red. Red is 255 in the key and near 0 in the text, so the threshold splits cleanly. GetPixel/SetPixel is slow, but these images are small. All three builders call the helper before returning, with a cast to Bitmap.

The test should take a month label from monthExpander and check that its dark rows span more than about 85% of its height, which proves the text is whole. It should also check that every pixel of that label and of weekdaysImage is exactly red or black. The dialog buttons that are too tall under Mono get a smaller font in their own files.